The rise ability script has become hard to read and carries a likely bug. When one stage is selected, the super attack is told to deactivate for this ability twice in a row. Depending on how deactivators are tracked, that can leave the super attack stuck off after switching stages. Misspelled names such as the ghost-partner check and the ghost-toggle parameter, and roundabout true/false conversions around the saved "bought" flags, also make the code harder to maintain. Clean these up without changing saved data or how the ghost partner appears.

In the stage-selection branch that sets `move.moveSpeed` to 1.5 and halves `attack.damage`, `superAttack.AddDeactivator(this)` is called twice back to back. How `AddDeactivator` stores its callers still needs a look. If it is a list or a counter, this ability registers twice and one matching removal would not bring the super attack back. If it is a set, the second call does nothing. Either way, one call is the intent, so I drop the duplicate. I still need to check that wherever this ability releases `superAttack`, it removes exactly once, so it stays balanced.

The rest is readability work. `ChectGhostPartner` becomes `CheckGhostPartner`, at its declaration and at both call sites: the setup path and the stage-change path after `SetGhost(false)`. `SetGhost`'s parameter `activrGhost` becomes `activateGhost` in both places it is read. The method is private, so ordinary callers are all in this class. I should still search the project for any string-based invocation of the old name, such as `Invoke` or `SendMessage`, since a rename would silently break those.

The `PlayerPrefs` reads and writes for `Riseizable_<type>_<i>_bought` currently use ternaries that restate a boolean. The read becomes `GetInt(...) != 0` and the write becomes `bought ? 1 : 0`. Both match the old expressions exactly, including the noted case that a missing key reads as 0 and so counts as not bought. The key strings and the loop bounds, starting at index 1, stay as they are, so existing saves load the same.

A test should pin down that bought flags survive a save-and-load round trip, and that a missing key loads as false. It should also check that entering and then leaving the stage that deactivates `superAttack` leaves it active again. Finally, the ghost partner should still appear at stage 0 and be hidden at other stages once the renamed method is called.